Rules created by AutoAdd store their times unpadded (for example "905"), and today only the auto-mode edit screen corrects for this. Other places that read a rule can still see the short form. The rule model should hand out four-digit "HHMM" times itself, so that such a rule loads and saves back unchanged wherever it is used.

Right now the edit screen pads `startTime` and `endTime` to four characters with `PadLeft(4, '0')`. It then splits each string with `Substring(0, 2)` and `Substring(2, 2)` into `tpStartTime.Hour` and `tpStartTime.Minute`, and the end time is handled the same way. The nearby comment says this padding exists because times are saved unpadded. That fix is local to this screen. Once the rule model pads the values, the screen's own padding is redundant, and keeping it hides whether the model actually does its job. So I drop the padding here and rely on `ToString()` returning four characters. That probably means the model's time values are strings, or are formatted, by the time they reach this screen.

Edge case: if a value still prints shorter than four characters, `Substring` throws and the existing catch returns false. I'll reword the comment to say this instead of describing padding. The fixed-time check on `cycleMinute` 10000 and its ordering stay as they are. The test that matters is the one with a rule whose `start_time` is "905". It should load in the edit screen and save back unchanged, which proves the model now does the padding.